Several test files each carry their own copy of the same timer-based loop that waits for a modal message box or dialog, reads it, and closes it. These copies have started to drift apart. The tests should share one helper for answering modal dialogs, so that the behaviour is the same everywhere and easier to maintain.

In this file, Refusal starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for any form that has a private msgbox_text field, reads that field and closes the form; once check() returns, Refusal asserts that check()'s result agrees with whether a message appeared. Other test files repeat the same pattern with small differences: one filters on Modal, one reads the field without a null check, and an older Dialogs class uses a 300 ms interval and concatenates the text of every control. I am making Dialogs a static class with WhileModal, Read and MessageText. MessageText returns null when the field is missing, which keeps the tolerance Refusal relies on. Read returns null when no modal form appeared.

Refusal becomes a capture of check()'s result through a lambda, a call to Dialogs.Read, and an assertion that bOK equals strText == null. System.Reflection is no longer needed here. Callers in other files have to move from their private WhileModal/MessageText copies and from the old AutoClose instance API, and any remaining AutoClose callers still need a look. One behavioural difference is that matching now goes through Modal first. Existing refusal tests should still pass and still return the message text.